The folder selection step for saving anonymized files forgets the folder every time the app starts, so users have to browse to it again each session. It should come back pre-filled with the folder chosen last time. The check for failed files before saving also needs to follow the reworked anonymize result.

Right now the FolderSelectionViewModel constructor only registers ValidateFolderProperty for Folder, so _folder always starts empty. I want to seed _folder from App2.GetAppSettings().GetFolder(), the same way FolderOutputOperation reads GetOutputFolder(). I set the backing field rather than the Folder property, so nothing fires from the setter during construction. Whatever validation or notification the setter does then needs a look. The stored folder might be empty or might no longer exist. I expect the folder validator to catch that, but I still need to confirm it runs against the restored value. I also need to check where the chosen folder gets written back to settings.

The save path currently detects failures with x.Success == false. RTAnoymizeResult now reports its outcome through Result as an AnoymizeResult value, so I compare against AnoymizeResult.Fail, matching OverwriteAnonymizer and FolderOutputOperation. Tests should pin down three things: the folder is restored on construction, the confirm prompt appears only when some result is Fail, and Cancel returns null.